The month-end cost settlement tests call the settlement reports (ROZKOSZTMIR, ROZKOSZTJMX) directly by name. A user never does that. They open the Koszty form's settlement tab, type the routine and the branch on its tool strip, and click its item, and the firm's configuration decides which routine runs. So the tab, the choice of routine by firm, and the message the user sees at the end are all untested. The overhead-allocation test for the MIR firm should exercise that real path, share its setup with the other Koszty tests, and check the closing message the user gets.

Today the MIR overhead test builds its own session. It connects, adds the user, inserts the F1 module row and the users_mc row, and writes an nf_cnf row with idfirm 'TST'. It then logs in and calls EdenHost.RunReport("ROZKOSZTMIR") with r = 1 and o = 7, answering dialogs through S1AlgorTests.Answering. It asserts that no dialog was raised and disposes the printer's form. This setup is a near copy of LogInToF1 in KosztyTests, except that it hard-codes the login and the month. Because the report is named in the test, the firm id is irrelevant to the test, and that is the gap. Nothing checks that a MIR firm actually reaches ROZKOSZTMIR from the form.

The settlement is meant to run from the Koszty form's settlement tab. So the test should open that tab (MMMODKOSZTY / MMKOSZTYKK01A / KK01A) and type the routine into "combo" and the branch into "oddzial". It should then click KOSZTYBKK01AOBL, confirming the prompts with OK. I will put this in a shared Settle(r, o) helper in KosztyTests, next to LogInToF1, so the JMX tests and the MIR test drive the same path.

LogInToF1 is private and always writes idfirm 'TST'. It needs an idfirm parameter that defaults to "TST", and it needs to become internal so this test class can call it. The JMX tests then pass "JMX" and this test passes "MIR". The firm row probably steers which routine the tab runs, so each test has to name its firm. I'd rather reuse the helper than keep a second copy of the setup. The copy is where the firm and the module insert could quietly drift.

The old test inserted the F1 module row with a guard (WHERE NOT EXISTS), because tests share the Eden collection. I still need to confirm that LogInToF1 guards that insert the same way. Otherwise a second test would trip over the row. The dialog check also changes. The form path ends by telling the user "Księgowość: \nRozliczenie zakończone", so "no dialogs" would now be wrong. Settle clears EdenHost.Dialogs just before the click, so anything raised while the tab opens or the fields are typed does not count. The assertion can then require exactly that one message and nothing else. That also catches an extra warning or a failure message. Settle disposes the panel's form itself, so the test no longer disposes a printer.

The test still has to pin down the ledger outcome, which must not change with the route. The KO1 document for branch 7 must hold the overhead shares of 100 and 200 onto 5011210 and 5012510 against 52180. It must also hold the transfers of 1100 and 2900 to 71112 and 71125, and the transfer of 50 from 555 to 715, in that order. If the tab picked the wrong routine for MIR, these lines would be missing, so the same assertion now also checks that the firm reaches the right routine.